Random land pieces never come out turned 300 degrees. Only five of the six hex orientations ever appear, so some placements can never be offered and the supply of pieces is skewed. Each rotated piece should be able to take any of the six angles with equal chance.

RandomGetter picks a prefab index with Random.Range(0, 8). For any index other than 0 it rotates the instance around z by an angle from ref_vec, which holds 0, 60, 120, 180, 240 and 300. The angle's index comes from Random.Range(0, 5). The integer overload excludes its upper bound, so the index runs from 0 to 4 and the last entry, 300, is never picked. The comment above the getter even records this. It looks like a bound written as if it were inclusive.

The fix is to make the upper bound 6 so every entry of ref_vec can be chosen. I'll keep the literal and not switch to ref_vec.Length. That keeps the edit small, though Length would be the sturdier choice if the array ever changed. Index 0 still gets no rotation. The prefab range of 0 to 8 stays as it is, which I'd like to double-check against the Prefabs array. The comment needs rewriting to say all six angles, 0 to 300, are possible. A test should seed Random over many calls and check that every non-zero prefab shows up at all six z angles, 300 included, and that the angle index never goes past 5.